In the XP level-up panel, the total XP of the queued items is worked out twice each time the panel refreshes: once to roll the selected level forward and again for the slider's total. This is duplicated work. The refresh should compute it once and behave exactly as it does now.

On refresh, the panel resets SelectedLevel and SelectedXP from the card. It calls GetAddedValues with GetTotalXPValueFromItemsInList(SelectedXPItems) to roll the queued XP over from the card's level. It then builds totalXP from cardData.XP plus that same list total plus the total for XPItems. That totalXP feeds GetMaxXPLevelBasedOnCurrentXPItems to set the slider's upper bound. The queued list is walked twice with the same input, so the second walk adds nothing. It also leaves room for the two uses to drift apart if someone later edits only one of them.

I'll store the queued total in a local once and use it in both places. I'm keeping the existing GetAddedValues signature and the totalXP formula as they are, so no other code needs to change. This assumes nothing between the two uses changes SelectedXPItems. GetAddedValues gets the list total as a value rather than the list itself, so that seems likely, but it still needs a look. A test should check that SelectedLevel, SelectedXP and the slider maximum are unchanged for an empty queue, a partial queue and a queue that spans several levels.